Every test class for the statistics window keeps its own copies of the same user-action helpers: opening a statistic from the toolbar, saving through the confirmation dialog, focusing a grid cell and typing a value into it. The Cruscotti tests repeat code that the Statistica tests also carry, with small differences between the copies. I want the Cruscotti tests to use one shared set of these helpers, so a fix to how a toolbar action or a grid edit is simulated lands once. The tests themselves must keep checking exactly what they check today.

Today the Cruscotti test class defines its own private helpers. Vista digs the DataGridView out of a grid control. ApriStatistica queues an answer for FRMDWOPEN that sets scenario, statistic and the storico checkbox, presses Ok, and then clicks tlbApri. Scrivi focuses a cell in FRMDWCRUS by row index and by the column whose Tag is the given NTSGridColumn, then calls SetFocusedValue. ImpostaCruscotti finds the pivot column by its header text on cePivt. The save in the main test is written inline: queue Ok for FRMDWAGGG, then click tlbSalva. StatisticaTest has near-identical Vista, Apri and Salva copies. Its Apri lacks the storico flag, and its Imposta looks the row up by a key value and also leaves the row afterwards.

The shared Finestra class is where these belong. It already runs every test on the STA thread and answers message boxes, and it is gaining ApriStatistica, Nuovo, Leggi and Sql. So I point this class at Finestra.ApriStatistica, Finestra.Salva, Finestra.Vista, Finestra.Scrivi and Finestra.FuocoSu, and drop the private copies. ApriStatistica keeps its optional bStorico defaulting to False, so the storico-refused case and the plain opens behave as before, and StatisticaTest's calls get the same default.

Scrivi is the one that needs care. The private version knew it was working on FRMDWCRUS. The shared one has to take the grid and its view explicitly, so every call passes f.grCrus and f.grvCrus, plus the row index, column and value. It must not leave the row the way StatisticaTest's Imposta does. NuovoCruscotto fills six columns of the same new row in a row, and an early row change would fire NTSBeforeRowUpdate midway. It would also change what tlbCancella deletes after the second row is edited. That is why I keep the row-index form separate from any key-based, leave-the-row helper.

For ImpostaCruscotti I hand the header lookup on the pivot view to FuocoSu. I still need to confirm that it searches by header text on cePivt's first row, as the inline code did. If it matched by Tag instead, strColonna would no longer resolve. Only the doc comment wording moves from "under the header" to "of column". The FRMDWCRUS dialog handling with Try and the forced disposal stays as it is.

Salva replaces the two inline lines. The shared helper presumably takes an optional action on FRMDWAGGG, as StatisticaTest's did, so calling it with none should just press Ok and then tlbSalva. The message queue matters. After the save and the reopen, the test still expects exactly one recorded message, the delete confirmation, so neither shared helper may clear Finestra.Messaggi or add its own entries. The reopen reuses the same window. The new Riapri path in Finestra suggests reopening without clearing messages is intended, but ApriStatistica only clicks tlbApri, so that isn't involved here.

No new assertions are needed. The existing ones should pass unchanged: MSG_DWE being the only message on the refused storico open and on tab six, pnQvda and bStoricoCaricato staying false on the refused open, and the persisted gauge reading "fatturato|0|25000|Fatt.|ceCrusSxUp|1" after the edit, delete and save. If any of these shift, the shared helpers differ from the removed private ones, and that is the regression to chase.